When a user sits down at a ring table and goes back to the lobby, the table's row should show the new player count. Istanbul starts at "0/9". After the user sits, it should read "2/9", counting the user and the dealer's robot. A lobby count that never changes misleads players about which tables have people at them.

The lobby test file already opens the lobby and checks tables such as the password-protected one. Nothing yet checks that a row's seated count follows what happens at the table. I want a test that reads Istanbul's row first. The row shows the name, then four label-and-value pairs, then the count, so I match that layout with a regex that pins "0/9" before the user sits. Then the test taps Istanbul, waits for btnTableMenu, sits with GameTableTests.Sit in seat 3, goes back, and expects "2/9".

The count reaches 2 because the robot that deals at the table sits too. The update arrives from the server after a delay, so reading the screen once could catch the old row. I use ShowUntil on "\"2/9\"" to wait for it. I keep the same row regex so the count is tied to Istanbul and not to another row. What the test pins down is that the lobby refreshes a table's occupancy when the user returns. The refresh itself is probably handled in other files that still need a look.